The bug text view code spells out fully qualified framework names inline, for example the generic read-only list type and a static LINQ Sum call, which makes it noisy and unlike the rest of the project. Bring it into the normal C# style without changing behaviour.

SetText currently takes a System.Collections.Generic.IReadOnlyList of BugTextSegment. Its debug log counts characters with System.Linq.Enumerable.Sum called statically over the segments. Both work, but they are hard to read. The log line is long, and the style clashes with the cleanup going on elsewhere in the project: redundant global:: qualifiers are being dropped, unused usings removed and static extension calls turned back into fluent calls. The fix is to add using directives for System.Collections.Generic and System.Linq at the top. Then the signature can use plain IReadOnlyList and the log can call segments.Sum(x => x.Text.Length) as an extension method.

This is purely cosmetic. The same overloads resolve, and the log message and arguments stay the same. I should still check that the new usings bring in no ambiguous names in this file, though that seems unlikely. No test is needed beyond the project still compiling.